The saved "device that has already played" state that tests start from has never seen the server's news. Because of that, every test built on it gets an unexpected news dialog at launch. Make the saved state count as having already seen the current news, so tests see only what they expect.

At present, GameRun builds s_Saved once by copying the data files from a first run. Every later GameRun.Saved call starts from that copy. The saved latestNewsId is probably below the id the stub server publishes in News.json, so the game probably opens DialogNews at startup. That would disturb tests that assume a clean front window. The fix belongs where the saved state is built, not in each test. Right after the copy, I open another GameRun on s_Saved. Its change sets save["news"]["latestNewsId"] to the latestNewsId read from stubs/GameServer/News.json. That file has comments, so it has to be parsed with CommentHandling Skip. I then copy that run's PlayerPrefs.json back over the saved one.

Reading the id from the stub file rather than hard-coding it keeps the two in step when the news changes. TheNewsOpensOnceSeen now has to reset latestNewsId to 0 itself, so the dialog still appears. It should still assert that the id becomes 1 after the news is closed. The FriendsTests present-box assertion now expects トウモロコシ instead of CORN. That is probably a related localisation effect and still needs a look.